The item movement and respawn code hard-codes the board size. The respawn delay assumes eight rows, and the drag clamp assumes the board spans ±10.5 on both axes. If the grid's dimensions change, respawn ordering and drag limits silently stop matching the board. Both should follow the grid model's own dimensions, with no change in behaviour on the current board.

Today the respawn state computes its delay as the item's global delay plus (8 - item.Y) times ItemController.RespawnRowDelay. Lower rows wait less, so the board fills from the bottom. The 8 duplicates GridModel.Rows, which the grid model already uses for its row loops. The drag clamp keeps an item within 3 units of moveFromPosition and inside -10.5 to 10.5 on x and y. Those literals restate the board's extent. I'll use GridModel.Rows in the delay and read the board edges from GridModel as MinX, MaxX, MinY and MaxY. If these don't exist yet I'll add them next to GetPosition. Separate x and y limits cost nothing and allow a board that isn't square. I'd rather not derive the edges from GetPosition at the corner cells, because the 10.5 may include margin beyond the outer cell centres.

The values must stay as they are: Rows should be 8 and the edges ±10.5. Then the existing comment ("start x of 9, range 6 to 10.5") stays true. This belongs with the related cleanups that replace literal velocities with named ItemController constants and size the default mask arrays by Rows. A test should pin the respawn delay for the top and bottom rows and check that a drag past the edge stops at the board limit. It should also check that a drag from x = 9 clamps to the range 6 to 10.5.